The placemat dump used in tests and diagnostics lists the location, scroll, zoom and each character, but it says nothing about coin bags that characters hold. When a character is carrying coins, nobody reading the dump can see it, so tests cannot check where coins sit or how many there are. The dump should show, for each character, any coin bag it holds that has coins, with the count.

Right now `Placemat` yields one header line for the placemat. It then yields one line per `PlacematNpc`, ordered front to back by descending sibling index, with its unique id, npc id, anchored position, and the carried and mission-giver flags. Coin bags are children of the npc's object, so nothing in the output mentions them. I want each npc's line to be followed at once by lines for the coin bags it holds. That keeps the grouping obvious without separate cross-referencing, and the front-to-back order stays the same. The summary comment should say this too.

I'll look up bags with `GetComponentsInChildren<CoinBag>()` on the npc. That covers a bag nested at any depth, not only direct children. I'll skip bags whose `coinCount` is not above zero, because empty bags would only add noise that changes whenever a bag is emptied. Each bag line names the bag, the owning npc's `uniqueNpcId` and the coin count. That way a reader can still tell which npc owns a line if the output gets filtered. A test should pin down three things. A bag with coins appears right after its npc's line. An empty bag produces no line. An npc without bags yields only its own line, as before.